Advancing the game clock for a number of seconds is written out twice, as a private helper in the command-line program and again in the vault tests. The two copies can drift apart, so scripted actions and tests could advance time differently. Both should share one implementation.

Today `Program.Wait` loops from zero, stepping by `VaultScene.FrameTime` while `t < seconds`, and calls `Engine.RunFrame(VaultScene.FrameTime)` each step. `VaultTests` has its own private `Wait` with the same loop, except that it calls `Frame()`. `Frame()` probably just runs one `Engine.RunFrame(VaultScene.FrameTime)`, but that needs a check. I want one public helper on `VaultScene`, since that class already owns `FrameTime` and the scene's setup frames. Both callers already depend on it, so no new dependency appears.

After the move, the program's "wait SECONDS" action keeps its two-word check and only changes which helper it calls. The tests drop their private copy and call the shared one in `NewDweller` and in the timing checks. The loop stays exactly as it is. It runs as many frames as it takes for the accumulated float to reach `seconds`, and a zero or negative value runs none. The existing position and temp-info assertions after each wait should pin down that the timing has not changed.